The countdown to the next gem uses a local named `gemsecond`, but it holds the index of the next gem to fill, not a number of seconds. The misleading name makes the timing maths hard to follow. It should be renamed so the calculation reads as its comments describe, with the displayed countdown unchanged.

At present the next-gem countdown takes floor(NormalizedTimeInvert * MaxGems) + 1 and stores it in `gemsecond`. The comment above calls this the index of the next gem to fill. That value then scales MaxHours / MaxGems to get `realSecOffset`, and `realSecOffset` is subtracted from the remaining `_timeInfo.TimeSpan` to drive `NextGemTimeText`. The name `gemsecond` suggests a time unit, so anyone reading the offset line would think seconds are being mixed with hours. I'm renaming it to `nextGem`, which matches the comment's wording.

This is purely a rename. The floor, the +1, the double cast and the subtraction stay identical, so behaviour cannot change. I'm leaving `realSecOffset` alone even though it is a TimeSpan and not seconds, to keep the edit minimal. No test should need to change, and the existing countdown output, which subtracts the 14.4h offset for gem 2 of 5 over 24h from the remaining time, should stay the same.